The instance grid checks a newly typed name for duplicates against the rows above it. It compares against the display name, not against the key that actually identifies an instance, so real key clashes can slip through. The grid also types its column descriptors too loosely to seed new rows.

The cell validation loops from `cell.RowIndex - 1` down to 0, casts each `BindingSource` item to `InstanceDynamicObject`, and compares `newName` with `iinstance.InstanceName`. When a match is found it returns `GridInstanceNameError`. Uniqueness really belongs to the entity key, so I will compare against `EntityKey` instead. One limitation stays as it is: only rows above the edited one are scanned, so a clash with a row below still passes. I should check whether `EntityKey` can be null for a freshly added row. The comparison with `==` copes with null either way.

When a row is added, every descriptor is copied into `instance.Properties`. The loop variable is currently `System.ComponentModel.PropertyDescriptor`. `Descriptors` is probably being narrowed to `DynamicObjectProperty`, since the message grid code makes the same switch, and `Properties.Add` probably needs that type now. A test should show that a duplicate key in an earlier row is rejected, and that a new row gets all the columns.